When the meeting pre-setting window closes, its view stays subscribed to the global device-changed event, so later device changes still reach a dead view. Joining a meeting can also crash if the window is already gone. Closing and joining should both be clean.

Right now SingleWindow_Closed only nulls the static _singleWindow and _confPresettingView fields. The view's DeviceChanged handler is probably hooked onto JMSetting.Shard().DeviceChanged somewhere when the view is set up. Nothing ever unhooks it, so the singleton keeps the old view alive and keeps calling into it after the window is gone. The fix is to unsubscribe in the closed handler before clearing the static fields, and only if _confPresettingView is still non-null. I should still look at where the subscription is made, to be sure it is the same handler instance.

In the join path, the code calls JoinMeeting and then calls _singleWindow.Close() without checking it. The window may already have closed, and the closed handler has then nulled the field, so that call would throw. I'll wrap it in a null check rather than try to reorder things.

A test should confirm two things: after the window closes, a device change no longer calls the old view; and joining when _singleWindow is already null does not throw.